The package-use analysis window still declares its window style and checks its export dialog's result with names that are not part of the shared window-style and dialog-result set. The other windows are moving to that set. This window should match them so the project builds and behaves consistently.

PackageUseAnalysisWindow declares its style as Style.STYLE_TOOL_DIALOG. OnClickExport compares the result of DoModal("ExportPackageUseDetailWindow") against STDIALOG_OK. The sibling windows are being moved onto one vocabulary: Style.WS_* flags for the Window attribute and IDOK for dialog results. Those siblings currently use TAHO.STYLE_DIALOG, WindowStyle.FIXED, DialogResult.OK, TAHO.DIALOG_OK, ERR_OK and others. STYLE_TOOL_DIALOG and STDIALOG_OK look like leftovers from that mix and probably won't resolve once the old names go away. StockintSelectWindow, another dialog-style window, becomes Style.WS_DLGFRAME. I'll use the same here and keep the 1024×768 size.

The export handler only returns early when the result isn't OK, and the comment says the result isn't used otherwise. So switching the comparison to IDOK keeps that behaviour, assuming IDOK is what ExportPackageUseDetailWindow actually passes to EndDialog; I still need to check that. A test should confirm the window opens framed as a dialog and that cancelling export just returns.